The language dialog builds its buttons from a hard-coded list of five languages, and its title is fixed English text. The choices should instead come from the languages the game definitions provide, shown under their own names such as "Deutsch". Picking one should reload the game with its texts, and switching back to English should restore the English texts. A regression test should cover this.

The select-language dialog currently loops over the values of the Language enum, labels each button with the enum name and writes the cast value into GameSettings.LanguageID before calling ClearAndReload. Because the list is fixed in code, it can drift from what the definitions actually offer, and the buttons show English names instead of each language's own name. I will build the buttons from CrusadersGameDataSet.Instance.LanguageDefines, label each with LanguageDef.Name, and store its ID. I will keep only English = 1 in the enum, since it is the starting language the settings default to. The title will come from the "language_dialog_title" text define.

The test opens the dialog and clicks the button whose text contains "Deutsch". It then waits until a new controller with an Area exists, which marks the reload as finished. It asserts that LanguageID is 2 and that the top bar shows a text starting with "Klickschaden". A finally block switches back to English, so the shared game is not left in German for the tests that follow. It also checks that the German text is gone after switching back and that HostLoop.ExceptionCount has not grown. The expected ID 2 for German probably depends on the language definitions, which still need a look.